When a custom field value is added, its time-span value and its encrypted flag are dropped, and only the other fields are saved. Stored records therefore lose the duration and wrongly look unencrypted. Adding a value should keep both properties exactly as the caller supplied them.

Today the add path in the custom field value service builds a new CustomFieldValue from the model and copies the id, entity id, IntValue, DataType and StringValue. A comment even admits that TimeSpanValue and Encrypted are not copied. So a time-span field saved through this path comes back empty, and a field whose StringValue the caller already encrypted is stored with Encrypted unset. Later reads probably treat that ciphertext as plain text. The fix is to copy both properties. Encrypted maps across directly. TimeSpanValue on the model is a string, while the entity needs a TimeSpan, so I convert it with TimeSpan.Parse and keep null as null. I also trim the comment so it only keeps the warning that StringValue is stored as given and must be encrypted beforehand.

There is an edge case. A malformed or empty string throws a FormatException from Parse here, after validation has already passed. I need to check whether the validator already rejects bad time spans. If it doesn't, TryParse or an added validation rule would be cleaner. Parse also follows the current culture, which matters for formats that include fractional seconds. Tests should pin three things: a time string round-trips into the stored TimeSpan, a null stays null, and Encrypted=true survives the add.